In Kiss, free spins triggered on the spin right after one that showed a bonus symbol never finish. Bonus symbols from that earlier spin are still held and get read past the trigger's flags, so the game throws every frame. The bonus symbol list for a spin should hold only that spin's symbols.

CreateBonusSymbolHighlighters builds one highlighter per bonus symbol on the reels in play. Each game then runs FinalizeCreateBonusSymbolHighlighters, which may append the spin's bonus symbols and their positions to per-mode lists: pList_BonusSymbols_Main and pList_BonusSymbolPositions_Main, or the _Free pair. Nothing empties those lists between spins, so entries from a previous spin stay. When the next spin triggers, code that walks the lists alongside the trigger's flags indexes past the end of the flags, and the game throws each frame.

I'll clear the symbol list and the position list for the current mode, chosen by m_bDoingFreeSpins, at the start of CreateBonusSymbolHighlighters. Then every game's finalize step starts from empty lists. The other mode's lists are left as they are. Clearing here also covers games whose finalize step doesn't append.

The test cheats reel 0 of the main set to land symbol 17, spins, waits until no bonus is running, and then plays the free spins through to the end.